The rater's rate table shows identical values in the M20M, M30M and M40M columns as in M10M. Each of those columns should reflect its own weight tier, so rates for the 20M, 30M and 40M brackets come out correct instead of repeating the 10M figure.

Inside the loop that builds each row of ds.Tables(0), every bracket column is computed as Base times a per-bracket weight on `it`, times ItArbFinal. M2M, M5M and M10M use Weight2M, Weight5M and Weight10M. But M20M, M30M and M40M all reuse Weight10M. That looks like a copy-paste slip, and it is why the three higher brackets duplicate the 10M value. The fix is to point each column at its matching weight: Weight20M, Weight30M and Weight40M. The formula stays the same, with Base and ItArbFinal unchanged, so only the weight term differs per column.

I still need to confirm that the type behind `it` exposes Weight20M, Weight30M and Weight40M, and that they are filled in wherever it is built. If they are not, they have to be added or loaded. Otherwise they would come out as zero and the columns would go from wrong to empty. A test should set distinct weights for 10M, 20M, 30M and 40M. It should then check that each column equals Base × its own weight × ItArbFinal across the rows the loop produces, where the loop runs until vCount > 17.